When a return has more than one Kansas K120EX record, the filed-forms tree shows a duplicate "KS K120EX" node for each record, all with the same tag. The tree should show a single K120EX node however many records exist, as the credit forms already do. The per-record filed-form entries should stay as they are.

Right now the K120EX block loops over every row returned from ks_k120ex. On each pass it appends "KS K120EX#" to mstrStFormsList, adds a row to mdtFiledTvwNodes, and adds a numbered row to mdtFiledForms. The tree-node row is added on every pass, so two records give two identical "KSK120EX" nodes. The existing comment even says this is unlike the credit forms. A tree keyed by tag should have exactly one node per form type, and the numbered records belong under mdtFiledForms.

I'll guard the tree-node insert with mdtFiledTvwNodes.Select on TagValue = 'KSK120EX', so the node is added only when no row with that tag exists yet. I could move the insert out of the loop instead, but the lookup also prevents a duplicate if some other path has already added the node. I'll leave the mstrStFormsList append alone, since I don't know what reads it. I'll also rewrite the comment so it says the credit-form behaviour now applies. A test should use two or three records and check that there is exactly one KSK120EX tree node and one mdtFiledForms row per record, numbered from 1.